Several places that close editors or dialogs switch MIDI learn mode off by assigning the bare number 0 to `LearnMode`. Nothing at those call sites says what 0 means. That makes the reset easy to misread or get wrong as more modes are added. Every reset should state plainly that learning is switched off, and behaviour should not change.

Right now each editor handler ends by setting `_form._plugin._midiProcessor.LearnMode = 0`. They do this whether the user confirmed or cancelled, so learn mode never stays active after the editor closes. The same bare zero appears in the form's modal dialog path, in the double-click handler and in the selection handler. Zero is only meaningful if the reader knows it is the "off" value. I want a named "nothing is being learned" value used everywhere, so the intent shows at each reset. I'll use `LearnMode.Nothing` for it. It has to keep the same underlying value as today's zero so the processor logic that reads `LearnMode` behaves exactly as before. I still need to check how the processor compares against it.

I'm not adding a new reset method. A method would hide the reset behind another name, and replacing the literal is enough. The change needs to reach every assignment: the five editor handlers here plus the three in other files. I'll then search for any remaining `LearnMode = 0` or `LearnMode == 0` comparisons so none are missed. A test should confirm that after confirming or cancelling an editor, `LearnMode` equals `LearnMode.Nothing` and no further MIDI input is captured.